In the PK test harness, the Width and Height boxes are validated and parsed in different ways. Validation accepts any value `float` can read. Building the takeoff data then reads the text again with a plain `decimal.Parse`. Input that passes validation, such as exponent notation like "1e3" or values beyond decimal's range, can therefore still throw when the data is assembled. I want both steps to accept exactly the same inputs, including thousands separators, so that anything the form approves is parsed without error and no precision is lost.

Right now the validation routine declares a `float result` and calls `float.TryParse` on `txtWidth.Text` and `txtHeight.Text` whenever `udNumWide.Value > 0`. The code that builds `TakeOffData` later calls `decimal.Parse(txtWidth.Text)` and `decimal.Parse(txtHeight.Text)` with default styles. The two paths use different types and different default number styles. The float default takes exponents, and float's range is far larger than decimal's. The decimal default takes thousands separators but not exponents. So a string like "1e3" passes validation and then throws in `decimal.Parse`. A float also holds less precision than the decimal that gets stored, so the check is not testing the value that is actually used.

I'll move validation to `decimal.TryParse` so it checks the same type that is stored. I'll make both sides use the same explicit style, `NumberStyles.Float | NumberStyles.AllowThousands`. That keeps exponents and allows grouping separators, so "1,200.5" and "1.2e3" both work. Validation passes `CultureInfo.CurrentCulture`, which matches the culture `decimal.Parse` falls back to, so the two stay in agreement. Loosening validation alone would still leave the parse call free to differ, so both sides need the change, and I need `System.Globalization`. The blank-text guard in the build step stays as it is, so empty boxes still leave the entry out. Validation only runs when `udNumWide.Value > 0`, and that condition is unchanged.

Tests should cover these inputs being accepted by validation and parsed by the build step without throwing: plain decimals, values with thousands separators, exponent forms, and values with leading or trailing spaces. A number beyond decimal's range, or plain junk text, should fail validation with the existing "must be a valid number" messages.